When AddMovie runs on a system whose directory separator is not a backslash, it builds cover and overlay image paths by joining the database and install paths with hard-coded backslashes, such as "NewCovers\", "Covers\" and "Images\Online.png". The saved covers, thumbnails and online/out variants end up with the wrong names or in the wrong place, and the overlay images cannot be loaded. This also happens for series box-set thumbnails. Saving and loading covers should build these paths with the platform's own separator, so adding or editing a title works the same everywhere.

Today AddMovie builds file paths by string concatenation. It appends GetDatabasePath() or Common.GetInstallPath() to a folder name with a trailing backslash, then adds the file name. When the user has a cover, the save routine writes four JPEGs into NewCovers: the full image, a "tmb" thumbnail, an "onl" variant with an overlay from Images\Online.png, and an "out" variant with an overlay from Images\Out.png. The series box-set code reads an existing cover from "Covers\" plus a stored name and ".jpg", draws Images\SeriesBoxSet.png on top, and saves a thumbnail back into Covers.

On Windows all of this works. Where the separator is '/', the backslash is just an ordinary character in the file name. Image.Save then writes a file literally named something like "NewCovers\tmb<guid>.jpg" inside the database folder, not into the subfolder. Image.FromFile looks for "Images\Online.png" as a single file name and fails. File.Exists on the series cover is false, so the box-set thumbnail is quietly skipped. The test environment uses forward-slash paths such as Installed.Temp & "early/" and strOld & "Photos/director.jpg", which suggests the code is now expected to run under such a separator.

The fix I'm choosing is to swap each embedded backslash for Path.DirectorySeparatorChar and keep the rest of the concatenation as it is. Path.Combine would be neater. But these expressions append to whatever GetDatabasePath() and GetInstallPath() return, and they rely on those values already ending in a separator. Keeping the same shape means I don't need to check how Combine handles those trailing separators, and the change stays small and easy to read. I only change the separator, so file names, GUID prefixes, formats, sizes and overlay positions all stay the same. On Windows, DirectorySeparatorChar is a backslash, so the strings come out exactly as before.

There are some edge cases. This only works if GetDatabasePath() and GetInstallPath() themselves end with the platform separator; I still need to check them. The stored cover names read from the database go into the path unchanged, so a name that contains a backslash would still break. That is outside this method. The same hard-coded pattern probably appears elsewhere in AddMovie and in other forms, for Photos, actor images and so on. I should search the project for literal backslash folder suffixes rather than assume these are the only ones. The registry key "Software\BelneBex" in the test is a registry path, not a filesystem path, and must keep its backslash.

Elsewhere, the database-upgrade path and any code that reads covers back from NewCovers or Covers should use the same construction. If reading and writing disagree, a cover saved correctly would still not be found.

The new test opens an early database, upgrades it to version 31, picks "Early Title", and expects picCover to hold an image. It then changes the rating to 8 and saves through btnAddTitle_Click. That save runs the NewCovers writes and the Online/Out overlay loads, so the test fails if any of these paths are still wrong. Ideally a test also checks that the tmb, onl and out files exist inside the NewCovers directory, and not as oddly named siblings of it. Another test should cover the series box-set thumbnail being written into Covers.